The interop wrappers give one thing several names. The long returned by InteropTrace.Log.BeginNativeCall, which is later passed to EndNativeCall or HandleDestroyed, is called nativeCallTraceHandle in most generated wrappers and interopTraceId in hand-written ones such as the array builder. The "Handle" suffix is misleading in code that is full of real native handles, and the mismatch makes tracing code harder to read and search across wrappers. I want a single short, clear name for this value in every wrapper, with no change in behaviour.

In every wrapper method that calls into native code, the pattern is the same. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero in a constructor, and stores the returned long in a local. It makes the native call, then passes that local back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this file the local is nativeCallTraceHandle. That is true for the destroy method, both constructors (create and createWithParameters), and the getters and setters for IsAnimationEnabled and IsLabelingEnabled.

The problem is the name, not the logic. The value is an identifier that ties the start of a native call to its end. It is not a native handle. Yet its name ends in "Handle", and it sits right next to Handle, errorInfoHandle and _ret, which really are IntPtr handles. In lines like EndNativeCall(nativeCallTraceHandle, _ret, errorInfoHandle) it is easy to read the first argument as another pointer. The ArrayBuilder wrapper uses interopTraceId for the same thing, so a search for one name misses the other.

I'm settling on callId. It is short, it says what the value correlates, and it contains no "Handle". The code offers two existing names, but each has a cost. interopTraceId is accurate but repeats the InteropTrace prefix that is already at every call site. Keeping nativeCallTraceHandle keeps the confusion. Since most of these wrappers follow one template, the real fix is probably in whatever produces that template, so that future wrappers get the new name. That still needs a look. The checked-in files also need the same rename so they match, including the hand-written ArrayBuilder file, VectorTileStyle, VectorTileSourceInfo, and the others that use the pattern.

This is a local rename only, so there are few edge cases. Each method declares the variable once and uses it once. I have to rename both the declaration and every use, including the ones on the same line as the native call, such as the getters that put EndNativeCall after the call with a semicolon. I also need to check that no method already has a local or parameter called callId, which would cause a shadowing or duplicate-declaration compile error. In this file none does. The lines should otherwise stay identical. For example, HandleDestroyed still receives ((CoreWrapperBase)this).Handle, the order of EndNativeCall, GC.KeepAlive and Interop.CheckError stays as it is, and the bool conversions with (sbyte)(value ? 1 : 0) are untouched.

Nothing outside the method bodies changes. BeginNativeCall, EndNativeCall and HandleDestroyed keep their signatures, and the public surface of CoreViewLabelProperties is the same. Callers are not affected, because a local variable name is not visible outside its method. The one place that needs care is anything that matches on these variable names as text, such as custom analyzers, code-generation templates or scripts that diff generated output. Those probably need updating so they expect the new name.

For testing, no behaviour should change, so the existing interop tests should pass as they are. The useful check is that the solution builds and that, with tracing enabled, each BeginNativeCall is still paired with exactly one EndNativeCall or HandleDestroyed carrying the same id, for the constructors, property accessors and destroy path. A simple search across the wrappers to confirm that no nativeCallTraceHandle or interopTraceId remains would also show the rename is complete.